PlayerController carries dead assignments. One stores the player's current rotation into `rot` every frame, and the other builds a quaternion from the sight's rotation that is overwritten right away. I want them gone so the orbit and aiming code is easier to follow, with the same behaviour in game.

In the orbit update, the code computes posX and posY from rotationCenter, angle and rotationRadius, then copies transform.rotation into `rot` before it derives rotZ from angle. In the visible lines nothing reads `rot` between that copy and the rotZ computation. Before I drop the line I still need to check whether `rot` is read anywhere else in the class. If nothing reads it, the line is pure noise. In the aiming block, rotateAngle is first set to viseur.transform.rotation and then overwritten with Quaternion.Euler(0, 0, aimAngle) before it is used. So the first read does nothing.

I'll delete the `rot` assignment and set viseur.transform.rotation directly from the Euler quaternion. The temporary rotateAngle then goes away. I'll leave the `rot` field declaration alone unless it turns out to be unused, which still needs a look. Behaviour shouldn't change, so a quick in-editor check is enough. The sight should still point along aim with the 90-degree offset. The player sprite's rotation should still follow rotZ.